The settings forms keep their event handler lists in private fields with meaningless names such as dd, df, dc and em. A reader cannot tell from the name what each field holds, and it is easy to confuse them across forms. The backing fields should be given names that say which event they serve and that follow the m_ member prefix the forms already use, such as m_nextItem. Behaviour must stay exactly as it is.

In this form, GoNextItemEvent uses explicit add and remove accessors. They combine handlers into, and remove them from, a field called dd. buttonNext_Click checks that dd is not null and invokes it. On success it passes m_nextItem plus "1" and closes only when a handler exists. On a failure that does not go to the dialer, it passes m_nextItem, and the form closes anyway. The name dd says nothing about its role, and sibling forms use df, dc and em for the same kind of field. I want a consistent name, m_goNextItemEvent, matching the m_ convention of the other members. The delegate type, the accessors, the null checks and the close paths stay unchanged, and the explanatory comment has to name the new field. Turning these into field-like events would drop the explicit accessors. I avoid that because another form uses a lock-free CompareExchange loop on purpose. A plain rename keeps each form's semantics.

The same rename applies to the sibling forms: df and dc become m_goNextItemEvent, and em becomes m_enableCallThroughNATSettingEvent. That includes the Interlocked.CompareExchange ref argument and the comments that mention the old names. Since the fields are private, nothing outside these forms should reference them, though it is worth a search to be sure. A test should pin down that subscribers still receive "ServiceExt1" or "ServiceExt" as before. With no subscriber, the form must stay open after success.